When the manager's multipage PostScript split event fires, setting DoInterrupt in a subscriber has no effect, so the split runs through every page. Subscribers need to be able to stop a long split part way. A test should prove that this works.

Right now the engine's handler for the core manager's multipage PS event builds new LantavoExecutingCommandMultipagePsEventArgs from the command parameter, page file path and page index. It raises that copy to its own subscribers. Any DoInterrupt a subscriber sets lands on the copy, and the core still holds the original args, so it never sees the request and goes on splitting. The fix is to pass the same args object straight through to OnExecutingCommandMultipagePs. Then whatever a subscriber writes is what the core reads. I could copy DoInterrupt back onto e after the call, but that has to be redone for every new writable field, and passing the object through does not. The timer restart after the event stays as it is.

To pin this down I want a test that writes a PostScript file with 2000 %%Page sections, counts pages in the event, and sets DoInterrupt = true on every call. The count should land between 1 and 1999. The lower bound shows that the event fired at all, and the upper bound shows that the split stopped early. I keep the bound loose, not exactly 1, because I am not sure the core checks the flag at once rather than after some pages.